In the badge template save path, the code that clears and re-saves template conditions uses meaningless local names such as tableName23, sql23, repository2 and mcRepo. The names should say what each value holds, so the block is readable and safe to maintain, with behaviour unchanged.

When an old template exists, this block looks up the BadgeTempCondition table name and builds a delete statement filtered by TemplateId. It then runs that statement through a BaseRepository<BadgeTempCondition, Badge> using template.Id. If template.Conditions is non-empty, it batch-saves them with a second repository instance. The logic is fine, but the locals tableName23, sql23, repository2 and mcRepo say nothing, and the numeric suffixes make it look as if other numbered variables exist somewhere. I am only renaming them to conditionTableName, deleteSql and conditionRepository.

I use conditionRepository in both if blocks because each is its own scope, so the name does not clash. I could hoist a single repository above both blocks, but that changes structure, and I want the edit to be a pure rename. The delete still goes through ExecuteScalarAsync<int> with the same parameter object. Nothing outside these locals refers to them, so no other change is needed. Existing tests on saving a template and replacing its conditions should still pass without change.